The chess engine does not play a game correctly. Looking up which piece stands on a square finds nothing, so moves are not recognised or applied. Capturing an unmoved rook on its corner leaves the opponent's castling right in place, so they can later castle with a rook that is gone. A pawn reaching the last rank is moved before the player picks the promotion piece. Play through the game object should apply legal moves, keep castling rights correct and wait for the promotion choice.

The piece-type lookup starts at `PieceType.King` and counts down while `i >= (int)PieceType.Pawn`. Since the loop is meant to reach Pawn by stepping from King, King probably has the lower enum value, so the condition fails at once and no bitboard is checked. Every lookup falls through to the empty result. I will run the loop upward from King to Pawn with `<=`. The first bitboard that contains the square still decides the type.

In the move-application path, the early return tests `(res & MoveResult.Invalid) == MoveResult.Invalid`. If Invalid is the zero value, as it probably is, that test is always true and nothing is ever played. I will compare `res == MoveResult.Invalid` directly. I will also return early when the PromotePawn bit is set, so the move waits for the piece choice and `MakePromoteMove` plays it afterwards. The game side has to follow. It should notate any result that is not Invalid, rather than any result that is not plain Valid. It should also reset the draw counter when `m.PromotePiece` is not King, because after promotion the piece on the target square is no longer a pawn.

For castling, a rook only cleared rights from its `From` square. I will loop over the squares that count for each move: both From and To for a rook, and To for any other piece. That way a capture on h1, a1, h8 or a8 clears the matching right, and a rook-takes-rook on a corner clears both. Tests should check that e2e4 is applied and recorded, that capturing on a8 stops black castling queenside, and that a promotion is not applied until the piece is chosen.